PersistenceException still writes and reads its ContainerExceptionErrorCode through legacy runtime serialization, and a test round-trips it with BinaryFormatter. That mechanism is obsolete on current .NET. The exception and its tests should stop depending on it, while still reporting the error code normally.

Today the serialization constructor of PersistenceException reads "ContainerExceptionErrorCode" back out of the SerializationInfo. An override of GetObjectData writes it in. The only thing that exercises this is TheErrorCodeSurvivesSerialization. That test pushes an exception through BinaryFormatter and checks that the code and the message come back. Legacy serialization is obsolete in modern .NET, and BinaryFormatter probably fails or warns on newer runtimes. Keeping custom serialization logic alive only for that test is the wrong trade.

I'll drop the GetObjectData override and stop reading the error code in the info constructor. The constructor itself stays, still chaining to base(info, context), so its signature is unchanged for any callers or subclasses. The cost is that a deserialized instance no longer carries its error code; the field is left at its default. I'll delete the BinaryFormatter test and its using. Whether anything else still serializes these exceptions, such as project settings or other callers, still needs a look. The remaining tests should keep pinning down the error code passed through the normal constructors.